The settings dialog's control names are inconsistent and misleading, which makes its code harder to read and maintain. The combo box for items per email is misspelled ("Anzal"). A read-only TextBox carries a label prefix, a Label carries a text-box prefix, and the class tree still has the default name treeView1. The Webservice URL binding also needs to match the data object's property naming. Every control name should state its real control type and purpose, handlers should follow suit, and the dialog must behave exactly as before.

The settings dialog's designer code builds the controls for the storage, mail server, diagnostics and services tabs. A few names there work against anyone reading it. The ComboBox offering 10, 25, 50, 100, 200 or 1000 items per mail is called _cbAnzalElementeProMail, missing the "h". On the diagnostics tab, _lblInfoText is a multiline, read-only, borderless TextBox, and _txtSelectedClass is a Label showing the chosen class. treeView1 is the TreeView that lists the class structure and raises treeView1_AfterSelect. The code-behind copies these names, so the confusion spreads.

My plan is a plain rename that follows the prefixes the file already uses: _cb for combo boxes, _txt for text boxes, _lbl for labels. That gives _cbAnzahlElementeProMail, _txtInfoText, _lblSelectedClass, and _treeClasses for the tree. I'm not changing the controls themselves, say making the info text a real Label. It is a TextBox on purpose, probably so long level descriptions stay selectable inside a fixed frame. Changing the type could alter behaviour, and the goal is readable names with identical behaviour. Location, size, anchor, tab index, image list, the items list and the "SelectedItem" binding to AnzahlElementeProEmail all stay as they are.

The Name property strings are the risky part, because the compiler never checks them. I have to change each Name string along with its field, so that anything looking controls up by name, or any resource entries keyed on those names, still matches. I also need to check whether the form's resx holds entries under the old names. The Webservice URL text box is similar. Its binding member goes from "WebserviceURL" to "WebserviceUrl", and that only works if the bound data object's property is renamed the same way. If the names differ, the binding fails at runtime, not at build time. So I need to confirm the property rename happens at the same time in the data class, and search for any other string references to the old spelling.

Other code has to change in step. In the code-behind, the field declarations and the wiring change: the TextChanged handler on the selected-class label becomes _lblSelectedClass_TextChanged, and the ControlInfo tag assignment for the mail-count combo box uses the new field name. The handler methods this file wires up, _cbAnzahlElementeProMail_SelectedIndexChanged and _treeClasses_AfterSelect, must exist under those names, or the build breaks. While in there, I'm also renaming _tabUpdates_Enter to _tabServices_Enter, because the tab is _tabServices.

This is part of a broader cleanup across the other dialogs. The task-status dialog's _lblWebserviceUpdate becomes _lblExportBeenden, and its load handler's misspelled dlgTastStatus_Load becomes dlgTaskStatus_Load. A Bausteine dialog's _chckBoxXML becomes _chkBoxXML. I'll treat each the same way: field, Name string, handler and designer comment together.

A clean build catches most mistakes here, since the designer and the code-behind must agree on every field and handler. What it can't catch is the string-based wiring, so a test should open the settings dialog and check four things. The Webservice URL loads from the settings and saves back. Picking an entry in the items-per-mail combo box still reaches the bound value and fires its handler. Selecting a node in the class tree still updates the selected-class label and the level combo box. The level description still shows in the info text box.